The engineering-change code for harness components does not build. It calls a helper that should read a reference part's component library data, but that helper does not exist on the class. It also names a library identifier kind that the enum does not have, and it uses a string split overload that the target framework does not offer. I want the file to compile again and to work out where a reference part's component loads from: vault and revision GUIDs for a vault part, otherwise its library kind, identifier and design item. Until then, harness ECO comparison cannot run at all.

Today the reference-part check calls GetComponentLibraryData with three out arguments, but the class has no such method, so the call fails to resolve. The temporary-component loader passes TLibIdentifierKind.eLibIdentifierKindVaultGuidAndRevisionGuid, and the enum has no member by that name. AdjustSchHandleForAssociatedPart calls Split with a single string separator. That overload only exists on newer runtimes, so here I pass a one-element string array, which splits on the backslash exactly as before.

I will write the helper on this class as a protected method. It returns false when the part is not an IPartProperties. When both DM_VaultGUID and DM_RevisionGUID are non-empty, it reports a managed library kind and returns the two GUIDs as identifier and item. Otherwise it falls back to DM_LibIdentifierKind, DM_LibraryIdentifier and DM_DesignItemID. It succeeds only if both resulting strings are non-empty. I take ref parameters rather than out, because the early return for a non-property part should not be forced to invent values. The caller therefore declares and default-initializes libIdKind and the two strings before the call. The loader call switches to eLIBID_VaultRevision. I still need to check the exact member names, cLibIdentifierKindManaged and eLIBID_VaultRevision, against the real TLibIdentifierKind definition, and check what the component loader expects for the vault case.

There are a few edge cases. A part with only one of the two GUIDs set falls to the library path instead of being treated as a vault part. A part whose library fields are empty returns false, and the caller already bails out on false. A handle with no backslash still comes back unchanged.

A test should pin three outcomes. A part with both GUIDs yields the managed kind and both GUIDs. A part lacking either GUID yields its own library kind, identifier and design item. A part lacking an identifier or item makes the helper return false. It would also be worth checking that AdjustSchHandleForAssociatedPart keeps returning handles without a backslash unchanged. Other harness files are being moved off casts and onto named enum members in the same pass, so I will make sure this file's member names match theirs.